Our forms mark controls for the localization resource system with a mix of option values: some say "yes", some "no", some "create new", and this search-type dialog says "autosize". Nobody can tell from the designer code what each one does, and the same intent is written differently from form to form. We want every form to use one agreed vocabulary: controls whose text should be localized say so plainly, and controls to leave alone say that plainly. The search-type dialog and its buttons should still show translated captions afterwards, with no change to their layout.

The search-type dialog's designer code registers its controls with `langRes1.SetLRSable`. Today `layoutPanel`, `btnOK`, `btnCancel`, `btnSelAll`, `btnDeselAll` and the form itself all get `LrsSystem.LRSOption.Autosize`. Other designers in the project pass `Yes`, `No` or `CreateNew` for what is probably the same intent. In the related forms I am moving `Yes` and `CreateNew` to `Translate`, and `No` to `Ignore`. This dialog is one of the places still using an old value, so it has to follow.

For this file the intent is clear. Every one of these controls is meant to take part in localization: the OK and Cancel captions, the select-all and deselect-all buttons, the panel and the form's `Text`. None of them is an opt-out, so `Translate` is the right value for all six calls. `Ignore` would drop their captions from localization, which is not what was meant. I don't want to keep `Autosize` as a special case either. The aim is that a reader of any designer file sees one of two obvious choices. A third value that may or may not imply resizing works against that.

The point I need to check is what `Autosize` did beyond translating. If the resource component used it to grow a control to fit longer translated text, switching to `Translate` could clip captions in languages longer than the designer default. The fixed sizes here give little room: 82×23 for OK and Cancel, and 27×23 for the image-only select buttons. The form also has a `MinimumSize` of 270×300. I'll look at how the resource component handles that option before settling. If resizing mattered, it probably belongs on the controls themselves rather than in the localization option. For the two image buttons it likely makes no difference either way.

Besides this form, every other designer that passes an old option value needs the same treatment, including any hand-written code that checks the option. That way nothing is left on a value that may no longer mean anything. In one of the task forms a `using` for `QUADATO.Harness.PlatformCore.Modules` is going away at the same time; the build will show whether that leaves anything unresolved. Designer files are regenerated by Visual Studio, so I'll reopen this form in the designer to make sure it serializes back to the same values rather than reverting them.

A test should pin down that opening the dialog under a non-default language still gives translated captions for OK, Cancel and the form title. It should also check that the button bounds stay at their designed sizes and positions, so that any lost resizing shows up as a failure and not as a cosmetic surprise later.